When the dark spectrum carries only an invalid flag, for example a signal-level problem, the driver also treats it as unsafe. The reverse happens too: an unsafe-only flag makes the dark count as invalid. Clearing wavelength-trace flags then drops the channel's own "dark measurement too old" warning. Unsafe and invalid states should be reported separately.

Both UpdateUnsafeDarkFlag and UpdateInvalidDarkFlag set or clear a bit in the single _darkStatusFlags field. Each then recomputes its boolean by checking whether that whole field is non-zero. Because unsafe and invalid bits share one field, any invalid bit makes _darkIsUnsafe true, and any unsafe bit makes _darkIsInvalid true. Downstream, an "unsafe" dark probably replaces or suppresses the channel's own unsafe warning, such as Unsafe_DarkMeasurementTooOld, after SetWaveTraceFlag(null) runs.

I'll keep the shared field and mask it when computing each boolean. _darkIsInvalid looks only at FlagsExtension.AllPossibleInvalidFlags. _darkIsUnsafe looks at whatever remains after excluding the invalid flags and FlagsExtension.NotUnsafeOrInvalidFlags. Splitting the field into two would touch more code than needed. The test sets Invalid_SignalLevel on the dark, applies a refresh-time check with a limit of 60 against a timestamp one hour old, and clears the wave-trace flags. It asserts that the info is still invalid and still carries Unsafe_DarkMeasurementTooOld.